The expanded details popup for a tag multiplier event fails to compile. It compares the event's state against COMPLETE and FINALIZED, but the event state enum now names those members differently. The popup should again treat completed, pending-completion and finalized events as completed.

The popup decides isCompletedState by comparing _initInfo.Event.State against three EventsEvent.EventState members: COMPLETE, COMPLETE_PENDING and FINALIZED. The enum now spells its members in mixed case. It has Complete and Finalized, while a few members, COMPLETE_PENDING among them, keep their upper-case names. That leaves the old COMPLETE and FINALIZED references dangling. The fix is to point at Complete and Finalized and leave COMPLETE_PENDING as it is, since that member was not renamed. The meaning stays the same: an event in any of those three states counts as completed. A null Event still leaves the flag false.

I'm not adding a helper like an IsCompleted property, because the enum's ordering could change. Other screens that check EventState by name probably need the same renaming, so I'll search the project for the old spellings. For a test, set a tag multiplier event to Complete, COMPLETE_PENDING and Finalized in turn and check that the popup shows the completed state. Then check that Ongoing and Active do not.